The SharePoint Online handler code has many single-use temporary variables. A value is assigned to a local and then immediately copied onto a property or returned, as in the group-users lookup, the role-definition and permission setup for webs with broken inheritance, the list base-type mapping, and the client-context creation in GetListXml. This noise makes the code harder to read and review. It should be tidied so these values are assigned directly, with no change in behaviour, ordering or exception handling.

Right now several spots in the handler put a value in a local and use it exactly once on the next line. In the group lookup, `oGroup.Users` goes into `users` before it is passed to ConvertCsomUserCollectionToSpUserCollection. In the web-loading branch, `roleDefinitions` and `permissions` exist only to be assigned to spWeb, and that branch also has trailing whitespace. The list code casts `bt` where it could cast `oList.BaseType` directly. GetListXml creates `ctx` and then copies it into `context`. None of these locals is used again, so inlining them changes nothing except readability. The same pattern appears in other files of the handler, such as the lookup choices assignment, and I am cleaning those up together.

The one place I need to be careful is the role-definition block. The comment there says site.RoleDefinitions must be set before GetPermissionCollection runs, because role bindings are resolved against it. So I keep the statement order exactly as it is. spWeb.RoleDefinitions is assigned first, then it is copied to site, and only then is spWeb.Permissions assigned from GetPermissionCollection(site). Inlining must not reorder these calls. In the same way, every inlined expression stays inside the try blocks it was already in, so exceptions still reach the same catch handlers. The GetListXml context is still created before the try. I am not adding wrappers or helper methods, since that would go beyond a pure cleanup.

Nothing outside these methods has to change because the signatures stay the same. Existing tests should keep passing without modification. The most useful check is a web with unique permissions, to confirm that permissions still resolve against the freshly set role definitions. I would also check that a list's BaseType and ServerTemplate still map correctly.